Code that walks a node's outgoing edges reaches the first one through an unclear member named aX3P. That name hides its meaning at every call site. I want that access to read clearly as "first out-edge" throughout the layout code, with no change in behaviour.

In this file, two loops walk a node's outgoing edges through aX3P and then step through Next. One loop moves children of a virtual node back to its source. The other moves non-assistant children under a new virtual node. Both read the next edge before calling ChangeEdge, because ChangeEdge moves the current edge out of the list. The member really means the head of the node's out-edge list. Its opaque name makes these loops, and many others across the hierarchical, tree and transitive-edge code, harder to follow. I'm renaming the accessor to FirstOutEdge instead of adding a wrapper, so the unclear name doesn't live on next to the clear one.

Every caller has to switch in the same step or the build breaks. That includes the other layout files, and probably more places I still need to grep for. The partner accessor YX3r, which reads the first in-edge, stays as it is for now. The loop logic, including the read-ahead of nextOutEdge, stays the same. No new test is needed beyond existing layout tests passing unchanged.